Retraining the FruitCap image model does not give a usable classifier. The pipeline built for retraining never turns the uploaded photo bytes into an image the resize step can use. It overwrites the label column, and it contains no trainer at all. Mango detection also depends on the first score being exactly 1, which a real model rarely produces. I want retraining to produce a model that learns from the in-memory photo bytes and reports scores in the fixed label order "-1", "0", "1". The saved model should load again in a fresh process, and a photo should count as a mango when the top predicted label is "-1".

Right now `BuildPipeline` starts with `LoadRawImageBytes`, which reads files from a hard-coded `.\WwwRoot\FruitCap\Zdjecia_Tablica` folder. It uses `ImageSource` as the path and writes the result into "Label", so it clobbers the real label. It then copies `ImageSource`, which is a raw byte array, into "image" and passes that to `ResizeImages`, which expects an image-typed column. After normalization the chain stops at `AppendCacheCheckpoint`. No trainer is appended, and nothing produces a `PredictedLabel`. Whatever `RetrainModel` does with this pipeline, it cannot yield a working classifier. On the prediction side, the service treats `Score[0] == 1` as mango. That is an exact float comparison, and it only holds for an overconfident model.

`ModelInput` already carries the photo as bytes, both at training time and at prediction time. So the cleanest fix is to decode those bytes in the pipeline itself rather than go back to the file system. I am adding a small output class, `ModelObraz`, with an `MLImage` property mapped to the "image" column and annotated `ImageType(224, 224)`. A `CustomMappingFactory<ModelInput, ModelObraz>` named `DekodujZdjecie` fills it via `MLImage.CreateFromStream`. `LoadImages` or `LoadRawImageBytes` would both require paths again and would not work for live predictions from bytes.

A custom mapping only survives save and load if it has a contract name and the factory attribute, and if the loading context knows the assembly. That is why I use `CustomMappingFactoryAttribute("DekodujZdjecie")` and pass the same `contractName`. In the model-loading path I call `mlContext.ComponentCatalog.RegisterAssembly(typeof(MLModel).Assembly)` right after creating the context and before loading. Otherwise loading the saved model fails.

For labels, I use `MapValueToKey` with `KeyOrdinality.ByValue`, so the key order, and therefore the `Score` order, is "-1", "0", "1" regardless of the order the images are read in. After the cache checkpoint I append `LbfgsMaximumEntropy` on "Label" and "Features", then `MapKeyToValue("PredictedLabel")` so callers get the string label back. The service check then becomes `PredictedLabel == "-1"`. `ModelOutput` probably needs a string `PredictedLabel`, and `PredictAllLabels` probably relies on that score order; both still need a look. The `MemoryStream` in the mapping is not disposed. An empty or null `ImageSource` would throw during decoding, which seems acceptable, since a captcha photo is always present.

Tests should cover two things. The first is the round trip: retrain from the training folder, save with the data schema, then load in a fresh `MLContext` with the assembly registered. The mango photo should predict "-1" and the apple photo should predict something else. The second is service behaviour: every image under the "-1" subfolder is recognized as mango and the others are not. `PredictAllLabels` puts "-1" first for the mango and covers exactly the labels "-1", "0", "1". The mango's confidence should also exceed the apple's.